The treatment model control table still hides properties using the old control-category and regeneration-model names. The rest of the domain layer now speaks of a single ControlCategory and a Database regeneration model. The table's property filter should follow the same vocabulary so the right settings are hidden again.

Today the filter loads every ControlCategory through ProjectItemLoader and only looks at those whose CategoryType is BasicSetting. A reference comparison then picks the one that owns this instance. After that it switches on the plant model type and hides "DeterministicSimulation" and "HeightTargetRegenerationModels" in the Deterministic case. Elsewhere, every control table now declares Category = ControlCategoryType.ControlCategory. The dead wood table asks GetDefault for ControlCategory, and the regeneration code tests for PlantModelType.Database where it used to test for Simple. So BasicSetting and Deterministic are probably no longer valid or no longer used, and this filter would either fail to build or never match.

I could keep aliases for the old enum members, but that leaves two names for one thing. Instead I will switch the comparison to ControlCategory and the case to Database. Because all tables now share one category type, the type test no longer tells categories apart. The reference comparison to this instance is what finds the owning category, and a test should pin that down. A second test should check that with the Database model both regeneration simulation properties are hidden. The surrounding comments still mention basic-setting and deterministic, and they need a look.